In the garage notepad, the rows of the fix list do not respond. Selecting a worn part, by mouse or by keyboard/gamepad submit, does nothing, so the player cannot get to that part's details and cannot repair it from there. The fix list should show each part's repair cost and condition, such as "Worn out (50%)". Choosing a row should open the part's info with a working Fix button and a Close button. The checklist's Check button should send the ticked systems to the mechanic and close the checklist.

The editor-side scene builder in Scenes creates the fix list rows, each with TypeLabel, ItemLabel, StatusLabel and BrandLabel texts. It hooks each row's Button to fixlist.OnSelectItem with onClick.AddListener. That is a runtime listener. It works while the builder is running but is not serialized, so once the generated scene is saved and loaded in play the rows carry no onClick handler. That explains why selecting a row never opens the item info. The rest of the notepad probably never got exercised end to end because of it.

The fix that matches how the builder already works is to register the handler with UnityEventTools.AddPersistentListener, so the call to OnSelectItem is saved into the row's Button. I could instead have the fix list component attach listeners to its rows at runtime. But that moves wiring out of the builder, where every other reference here (totalText, firstRow) is set up. It would also split the setup across two places. OnSelectItem has to stay a parameterless public method for the persistent call to serialize. I should check whether other buttons in the builder use AddListener the same way, and the scene has to be regenerated for the fix to take effect.

The test should drive the whole flow. It starts a garage with 2000 money and the Walea_75, sets the radiator's Modifier to 0.5, and checks that the fix list shows its RepairCost and "Worn out (50%)". It then selects the row by the radiator's serial and submits through UISubmit rather than a pointer click, so navigation input is covered. In the item info it checks that Fix restores Modifier to 1, deducts the cost, adds one mechanic point and updates the status to "New (100%)", and that Close removes the UI. Finally it ticks hull and cooling, presses Check, expects a "Check" car event with "hull,cooling", and expects the checklist to be gone. The event handler is unsubscribed in finally.